Every table adapter method that runs its select command as a non-query repeats its own open/execute/close code, and the copies disagree. Some open and close the connection unconditionally. The wanted outcome is that all of them handle the connection the same way, so callers holding an open connection get consistent behaviour.

This method clears the table if ClearBeforeFill is set, then runs Adapter.SelectCommand with ExecuteNonQuery. Around that call it opens the connection when its state is not Open, and in a finally block closes it again only if it opened it. The other adapters do the same job in their own ways. Some test for Closed, some mask against the Open flag, and some close only when the earlier state was exactly Closed. The HJ3 and HJ6 adapters open and close every time, which probably fails, or closes the caller's connection, when the connection is already open. Fixing each copy on its own would leave them drifting apart again.

So I will send all of them through one shared TableAdapterCommands.ExecuteCommand that takes the command, so one place decides the rule. The intended rule is to open only if the command's connection is not open, close afterwards only if this call opened it, and close it even when the command throws. That helper's state check still needs a look. States other than Open and Closed, such as Broken, are handled differently by the current copies, so it has to settle on one. The non-query return value must come back unchanged. Tests should check three things: a connection that starts open is still open afterwards; a closed one ends closed, including after an exception; and the row count is returned as is.